The spouse's advance-tax question form for business income taxed on the progressive scale still uses the old answer-type and choice names: Boolean for the monthly/quarterly tick boxes, IntegerField for the amount fields, and Empty for the unset state of the monthly/quarterly choice. The rest of the wizard forms are moving to one shared vocabulary, so this form has to match. Otherwise it drifts from its siblings and probably stops building. The visible behaviour must stay exactly the same: the same questions, labels, ticking rules and read-only sum.

This form builds four questions. The first asks how the spouse's advances were paid, as two tick boxes read from the single enum field _p_Zaliczki_na_podatek_malzonek_ZaliczkiMalzonek_153sposob. The second holds twelve monthly amounts and the third holds four quarterly amounts keyed by the codes of the month that closes each quarter. The last is the sum, which is built with the flag pair reversed (true, false) rather than false, true. Today the tick boxes are declared as AnswerType.Boolean and every amount as AnswerType.IntegerField. In SetValue, an empty incoming value maps the choice to MiesięczneKwartalneOptional.Empty.

The sibling forms are being moved onto a consistent set of names. The PIT-36L advance form and the special-agricultural-production form both now use AnswerType.Checkbox for their tick boxes. They use AnswerType.Decimal with FieldType.Currency for money, and FieldType.Currency replaces PLN elsewhere. This form is the spouse counterpart of those, and it still uses the old spellings. My reading is that the old members are being retired. I still need to confirm whether they vanish from the enums entirely, but either way this file should speak the same language as its neighbours.

The mapping I want here is Boolean to Checkbox, IntegerField to Integer, and Empty to None. The amounts here are whole numbers, formatted with FieldType.Integer. So I keep that formatter and choose the integer answer type rather than Decimal, which the currency forms use. Switching these fields to Decimal would change what the user may type, and that is not the goal. The FieldType.Integer calls stay as they are, because only the answer-type and enum-member names are in question.

Everything behavioural stays put. The two boxes still render "true" only when the enum equals Miesięczne or Kwartalne respectively, so both read "false" when the choice is unset. SetValue keeps its asymmetric rule. An empty value clears the choice, now to None. "TRUE" selects that box's own option. Any other non-empty value, including "FALSE", selects the opposite one, so unticking one box ticks the other. I will not touch that logic or the reversed flag pair on ZaliczkiMalzonekSuma:153, which the comments say the engine treats differently and SetValue accepts no value for. The comment near the top still describes the unset state as "Empty". That reads fine as prose, but I may adjust it so it doesn't look like a member name.

Beyond this file, anything that reads these answers or switches on AnswerType probably needs the same renaming. That includes UI renderers, serializers and saved-state loaders that compare against MiesięczneKwartalneOptional. I should check that none of them persists the enum by name. If one does, then a stored "Empty" value would no longer parse, and that would need a compatibility mapping.

A test should build the question form and check five things. The first question has two Checkbox answers. The monthly question has twelve Integer answers and the quarterly question has four. The sum answer is Integer with its reversed flags intact. Then it should drive SetValue: an empty string on either box leaves the field at None and both boxes render "false". "TRUE" on Miesięczne gives monthly. "FALSE" on Miesięczne gives quarterly, and the mirror cases on Kwartalne behave the same way.